The report UI tests cover login, seeding and a reconciliation check, but nothing tests that revoking a bill really restores stock. Two paths need end-to-end coverage. The first is revoking a retail sale from the sales ledger. The second is an "other" stock-in entered through the new main window, which must then appear in the old-version stock record and be revocable there. In both cases the test should confirm the revoked marker appears and the stock statistics show the corrected quantity, with no error dialogs. Without this, regressions in revoke logic or cross-version visibility go unnoticed.

At present the test class seeds data through `LoginAndSeed`. It receives 10 units at 6 and sells 3 at 12.5, but the return value of `Sale` is thrown away, so later steps cannot refer to that specific retail bill. The existing tests open report forms through the main menu and check grid contents. None of them exercise the revoke buttons on the ledgers, and none re-check stock afterwards. I want two new tests that drive the real forms end to end.

The first step is to keep the `RetailEntity` returned by `Sale` in a field, next to `goods`. That lets the sales-ledger test find the bill row whose `Tag` equals `retail.retail_id`, rather than relying on row order. Clicking a row is the awkward part. Revoke visibility and the status picture probably update in a CellClick handler, so only setting `Selected` would not be enough. I plan to raise `OnCellClick` through reflection on the UI thread after clearing the selection. That is cheaper than simulating mouse input, and it works the same way on Mono.

Stock checks repeat in both tests, so a small helper will open `FrmGoodsStockRecod` from "MenuItemGoodsStock" and press `btnSearch` to force a fresh query. It then waits until `dgvGoodsStockList` shows the goods with the expected `int_qty`. Waiting on the exact value matters, because the grid may hold stale rows from before the revoke.

For the retail test, stock should go from 7 to 10 after revoking. I wait for the "撤销成功！" toast, click the row again, and expect `picBoxOrderStatus2` to be visible and `btnRevoke` hidden. I also assert that there are no messages and no errors, so a silent failure dialog cannot pass.

The other-stock-in test is more involved. It opens `FrmGoodsStockOther` via "OtherMenuItem", selects the goods, clicks `btn_add`, enters 5 in `FrmReceiptOther`, and confirms, which takes stock from 7 to 12. On Mono, calling `WaitForm` right as the modal form appears seems to stop it from showing, so a short sleep before the wait is a pragmatic workaround. I will keep a comment there explaining why. Next I switch `CommomData.IsOldVersion` to true on the UI thread, log in again, and open `FrmStockRecord` through the `MenuItemStock` field. There I expect a product line with quantity 5 and take the first bill's id. After that I revoke and check the status marker as before. The flag must be reset in a `finally`, together with `CloseAll`, so a failure does not leak old-version mode into other tests. The final check runs under a fresh new-version login and expects stock back at 7.

Edge cases I am relying on, and should confirm still hold: the first row of `dgvBillRecord` is the newly created other stock-in bill; `Tag` on bill rows holds the bill id as something `ToLong` accepts; and the old-version login path still works within the same session. If bill ordering turns out not to be newest-first, I will need to match on something more specific. Each test should pin down the visible revoked state, the restored stock quantity, and the absence of UI errors.